The canvas scaler sometimes moves a UI child twice. A child sitting just above the centre line gets shifted by the "above" amount. If that shift carries it past the centre, it is then shifted again by the "below" amount and ends up in the wrong place. The horizontal side has the same flaw. Each child should be adjusted exactly once, based on which side of the centre it started on. Children exactly at 0 should still stay put.

In AkCanvasScaler's MatchWidth branch there are two independent checks on childRect.anchoredPosition.y. The first applies when y is above 0, and the second when y is below 0. The second check reads the position after the first one may already have written to it. A child at a small positive y that the first shift pushes below zero therefore also matches the second check and gets moved again. The branch that compares anchoredPosition.x has the same structure: two separate checks, the second reading the updated value.

The cleanest fix is to make the second check an else of the first, in both places. Then the side is decided once, from the original position. I could capture the original value in a local before either check, but chaining the conditions says the same thing with less code. It also keeps the existing "exactly 0 stays put" behaviour, because at 0 neither the first condition nor the second one matches. Children well above or below the centre never met both conditions, so their results don't change. I'll also update the comment so it says each child moves once.

For the test, I'll add a third child, C, to the existing theory, at y = 10 with x = 0. That is just above the centre, so under MatchWidth the shift takes it below. I'll then assert its final y for both scale modes: -213.33 for MatchWidth and 13.33 for MatchHeight. That pins down the single-move result. The original A and B assertions stay as they are, which confirms ordinary children are unaffected.